The bandwidth data-correction step still uses the old enum member names for device models and ECG leads, for example DeviceModel.LifePak11, LeadId.Lead1 to Lead3 and LeadId.Defib. The shared enumerations now use the interop-style names, so this file no longer matches them. It needs to use the current names while keeping its behaviour exactly the same, so the project builds and LP11 reports are still corrected as before.

Today ProcessCase keeps only the device patient records whose model is LP11. It collects their reports and passes them through IsReportAffected. The waveform check switches on the lead ID and covers leads I, II and III, the augmented leads, V1 through V6 and the paddles lead. For each of these it reports true only if BaseLineCutoff or LowPassCutoff differs from the target cutoffs, with BandwidthHigherFrequency at 1000000. The logic is correct. What breaks it is that the enumerations it refers to were renamed: LifePak11 becomes LP11, Lead1/2/3 become I/II/III, and Defib becomes PaddlesGeneric. Sibling correction classes are being updated the same way, for example LPCR and LP1000V2 in the scaling switch.

The fix is a rename only, and I update the XML doc comment so it matches the new name. I need to check that PaddlesGeneric really is the renamed Defib lead and not a different paddles member. If it is the wrong member, defibrillator waveforms would quietly stop being corrected. The skip for waveforms that are already at both cutoffs stays as it is, so a repeat run still changes nothing. A test should pin down two things. First, an LP11 record with a lead I or paddles waveform at the wrong cutoffs is flagged. Second, an LP11 record at the right cutoffs, or a record from a non-LP11 device, is left alone.